Three places turn a GDI+ bitmap into a WPF BitmapFrame by hand. Each one makes an HBITMAP, copies it into a bitmap source, and deletes the HBITMAP in a finally block. The P/Invoke DeleteObject is internal on UGD, so other files call it directly. I want this conversion written once, with the cleanup kept inside UGD, so the handle cannot leak if a copy drifts.

Today the metafile rendering helper in UGD calls renderedBitmap.GetHbitmap() and wraps the result with Imaging.CreateBitmapSourceFromHBitmap. It passes BitmapFrame.Create the result and calls DeleteObject in a finally. Two other files repeat the same sequence. One is an Office format class in ImageGear.Formats.Office, and both reach UGD.DeleteObject because it is internal. That is the only reason the extern is visible outside UGD. Any caller that forgets the finally leaks a GDI handle.

I'll add an internal static FrameFromBitmap(System.Drawing.Bitmap) to UGD that does the create, copy and delete. The metafile path and both outside callers will return its result. DeleteObject then becomes private. I'm putting the helper in UGD rather than in a new class because UGD already holds the DllImport and the other files already reference it. I need to search the project for any other DeleteObject callers, because making it private breaks them at compile time. The outside callers still dispose their GDI+ bitmap afterwards. The copy happens before that, so the order is unchanged, and the comment there should drop its HBITMAP wording. A test should check the returned frame's pixel size against the source bitmap. If the project can count GDI handles, it should also check that repeated conversions don't raise the count.